The in-game menu, opened with the game menu button, doesn't show and hide properly. Pressing the button should bring the menu on screen with its Surrender and other buttons, and pressing it again should put it away. Users need this to surrender or leave a running game.

The scene builder creates the GameMenu object as a zfUGUITweener under the screen and fills it with the MainMenuButton, RunningGamesButton and SurrenderButton. It gives the tweener no transitions, though, so there is probably nothing for it to animate when the screen asks it to open or close. My guess is that the screen code drives the menu by transition names, "Enter" to open and "EnterOut" to close, and I still need to check that against the screen. The fix is to give the tweener those two transitions: one at (960, 540, 0), the on-screen position, and one at (960, -540, 0), just below the screen. I also want a short comment in the builder saying which is which.

A test should press GameMenuButton and see the "Surrender" text. Pressing it again should make SurrenderButton's text read null, because the closed menu must stop reporting its buttons. The test then runs the surrender path through to the saved game file and checks that leaving goes back to the online games list.